Callers can only look up a table column by giving both a unique column name and a caption. They cannot find a column from a single name, and they cannot find the column that a field saved in a package refers to. Each caller ends up repeating the search itself. A single shared lookup is wanted, so that saved columns resolve to the same live column everywhere.

The existing GetSchemaInfo overload takes a caption, a unique column name and the tables. It matches the unique column name first and then falls back to the caption, returning null when nothing matches. I am adding two thin overloads on top of it and leaving its matching rules alone. The first takes one column name and passes it as both caption and unique name, since a bare name could be either. The second takes a FieldInfo from a package. It first scans every table's SchemaInfoCollection for a column whose Key equals the field's Key. Only if that finds nothing does it fall back to the existing overload with the field's Caption and UniqueColumnName. Matching on the key first matters because captions can change between saves and the key is the most specific identity.

For edge cases, a null field or null table list returns null. A table whose SchemaInfoCollection is null is treated as empty. An empty key must never match, because many columns may have no key at all. Tests should check that the key wins over a conflicting caption, that an empty key falls through to the name and caption lookup, and that null collections are handled. Callers that currently do this search by hand probably need a look so they can use the new overloads.